Several local variables in the crew and character code have meaningless names: `stringList` for the character tag list, `crew1` and `crew2` for crew lists, and `ids` for a single artefact id. A reader cannot tell what each one holds. Rename them to describe their contents, with no change in behaviour.

In the owned-characters count, the list of tags passed to GetTransactionDefinitionsWithTags is called `stringList`. That says nothing, and the comment beside it has to explain that these tags are what make a definition count as a character. Calling it `characterTags` lets the name carry that meaning. The other file has the same problem. In both crew-scoring loops, `crew1` holds the members already scored and is passed to CompareFlightAttributes. `crew2` starts as a copy of the crew and loses each member as that member is processed. Renaming them `countedCrew` and `remainingCrew` makes the order-dependence comment readable. Separately, `ids` holds one long id, so `longId` fits it better.

This is a rename only, so every use of each variable must change with its declaration, including the mention of `crew1` inside the comment. `remainingCrew` appears to be written but never read. Removing it would be a separate decision, so I keep it. No test needs to change. Existing tests of mission rewards, crew attribute totals and character counts should give identical results.